The stage ranking test does not open the ranking the way a player does. It sets the active level by hand and builds the ranking popup directly, skipping the home screen's buttons. That means the real route, game-ready then ranking, is never exercised, and a broken button or wiring there would go unnoticed. The test should reach the ranking by clicking through the UI.

Today TheStageRankingRanksTheStagesBestScoresWithTheirStars assigns OS_LevelResourceManager.instance.activeLevelInfo to the info for "level_01" and calls BRANELORSysUtil.createUI for RankingPopupPanelController. Then it waits and reads the rows. I want it to click btnGameReady, then btnRanking, then wait 1, and check the same four rows and the stars as before. The level that becomes active would then be whichever one the game-ready flow picks, probably level_01 for a fresh player, and the expected scores depend on that, so I need to check it.

Going through the real flow adds a problem for Rows(). It finds the grid with FindObjectOfType<UIMCSMessageBox>(), which returns any single box. The game-ready panel may itself be a message box that stays open beneath the ranking popup, so that call could pick the wrong one. I am changing Rows() to take the last result of FindObjectsOfType<UIMCSMessageBox>() and reading it as the newest open box, and its summary will say so. I am relying on the order Unity returns and need to confirm that on the engine version we use. The test should still pin down the exact rows with their places, names and formatted scores, including "No score" for the player, and it should check that all the stars are lit.